In the WPF main window model, the typed action builder reference is never filled in: the builder gets created, but the private field meant to hold it stays null. Any code that reads that field sees nothing. It should point to the builder that was created.

Right now MainWindowModel overrides CreateActionBuilder to return a new ActionBuilderView(this), but nothing keeps that instance in the private ActionBuilder_p field. The field's own doc comment admits it is never assigned, so anything in this class that goes through ActionBuilder_p, probably to reach view-specific members without casting the base-typed builder, gets null. The fix is to assign the new view to the field in the same expression that returns it. The base class gets the same object it gets today, and the typed reference becomes available at no extra cost. I'm choosing this over casting the base class's builder property wherever the view is needed. Assigning keeps one source of truth and needs no checks at call sites.

Edge cases: the field is still null until CreateActionBuilder runs. When the base class calls it is probably during construction, which still needs a look. If it is called more than once, the field tracks the latest instance, which matches what the base class receives. The doc comment needs updating to say the field is set in CreateActionBuilder. A test should construct the model, trigger builder creation, and check that the field refers to the same instance the base class holds.